The file that starts a file-system watcher per drive and cleans up drives that should not be watched no longer fits the rest of the project. Its part of `fsWatcher` sits in the `MarcatoreRoba` namespace and imports modules through `MarcatoreRoba.*` static usings. The other parts of `fsWatcher`, and `Misc`, now live in the global namespace. Its helpers also have meaningless names such as `mbr`, `mbq`, `mci`, `aemy` and `aemw`. It should build as one class with the others and read clearly, and watcher start, skip and cleanup should behave exactly as they do today.

Today this part of `fsWatcher` is wrapped in `namespace MarcatoreRoba`. It pulls in `myLog`, `Misc`, `Logica1`, `Robe_decl`, `Tabbles_decl` and `DriveLogger` through `using static MarcatoreRoba.*`. The other parts of the class now declare `public static partial class fsWatcher` with no namespace, reading shared state from `Caching.SharedState2`, and `Misc` is global too. A partial class split across two namespaces is really two different classes. The nested closures here, such as `DriveWatchStep`, `StartWatcherForList` and `WatchTryWithHandler`, would not join the class that holds `RecoverWatcherEnableFailure` and the other helpers. So the first fix is to drop the namespace and its closing brace, and cut the `MarcatoreRoba.*` usings down to `using static DriveLogger`. Unqualified names like `gConnectedDrives` and `gFileSystemWatchers` probably still resolve through that import or through the class itself; I need to confirm that when it builds.

The calls into other modules are already qualified: `myLog.logPrint`, `Tabbles_decl.critSec`, `Tabbles_decl.Background`, `Tabbles_decl.fail2`. Losing the other static imports should therefore cost nothing. What does need work is every reference to closure types with opaque names, because the other files name them descriptively. `mbr` becomes `DriveLetterEquals` and `mbq` becomes `DriveLetterMatchIgnoreCase`; both are predicates over the watcher list. `mbs` becomes `MarkNoWatcher`, the cleanup run inside critSec. `mbu.abba` becomes `CompletedAsync2.Instance` and `mbv` becomes `BindUnitAsync`. `mce` becomes `EnableNetworkDriveWatcher`, the delayed watcher start. `mci` becomes `RecoverWatcherEnableError`, the TryWith handler. `mbp.abay` becomes `PathListProvider.Instance`. The record fields change as well: `aemy` on a connected-drive entry becomes `cdiHandle`, and `aemw` on a watcher-info entry becomes `state`. These types and fields have to exist under those names elsewhere, so I need to check each one against where it is defined.

I keep this to a rename and a namespace move rather than rewriting the closures into lambdas or plain async code. The surrounding code is built on explicit `FSharpFunc` subclasses and `AsyncPrimitives.MakeAsync`, and the sibling files follow the same pattern, for example `EnableFailedAsync.Instance` and `EnableFailBind`. Changing the control flow at the same time would make it much harder to see that behaviour is unchanged.

The logic must stay exactly as it is. `driReady` still accepts a network drive when it is ready, and other drives only when they are ready and fixed or removable. The second start condition still requires that the path does not begin with "A:" and that no existing watcher matches the drive letter. When either check fails, the cleanup still runs under critSec and then binds to a completed async. When both pass, the start is still delayed and wrapped in TryWith, so its exceptions go to the recovery handler. `StartWatcherForList` still returns Zero when the letter is already in the list. The shutdown path still closes handles only for `HandleCreationOk`, and still removes a watcher entry whose creation had failed, calling `fail2` when a removal does not succeed. Some comments still mention `mbr`, `mbq` and `mci`; they are worth rewording later so they match the new names.

One subtle point: the two membership checks use different predicates. One is an exact match and the other ignores case. I must not merge them while renaming, because that could change whether a drive counts as already watched.

For tests, the project first has to build with a single `fsWatcher` type. After that I would check four cases. A drive already in the watcher list produces no second watcher. A drive that is not ready, or whose path starts with "A:", takes the cleanup path and logs that it should not have a watcher. An exception from the watcher start reaches the recovery handler rather than escaping. Tearing down a drive closes its handles only in the creation-ok state and removes its watcher entry in every state.